When a multi-byte character from the serial port comes in split across two reads, the receive box shows garbage (replacement characters) instead of the character. Received text should show correctly no matter how the bytes are chunked, so non-ASCII output from devices is readable.

Right now ShowReceiveData turns each chunk into text on its own with Encoding.Default.GetString(data, 0, n). If a character's bytes are split between chunks, each half is decoded alone and turns into a wrong character. I want one Decoder field on the form, made from Encoding.Default.GetDecoder(), because a Decoder holds the leftover lead bytes until the next call. Decoding inside the BeginInvoke delegate would be risky, since data may be reused by the reader before the delegate runs. So I decode right away on the calling thread into a char array and only append the string on the UI thread. A chunk that is only a lead byte gives zero chars and appends an empty string. The byte count should still move, and that is worth checking.

The test should write the two bytes of "é" one at a time. After the first byte it waits for the Rx count to reach 4, and then checks for "oneé" with Rx 5. I also need to check whether reset or reopen should clear the decoder state. The reopen test now waits past the 2000 ms read timeout, so a pending read from before the close has ended.